The Aodview app no longer compiles against the current TV NUI libraries: `LinearBridge` is now imported as if it were a namespace, and several other imports are stale or ambiguous. The build needs to work again, and code that loads localized text also needs the file name of the localized text resource assembly.

This file imports `Tizen.TV.NUI.LinearBridge` with a plain using directive, which only works if it is a namespace. In the current library it is a type, so the directive fails. Its static members are probably used unqualified further down the file. Switching to `using static` brings those members back into scope without touching every call site. Writing `LinearBridge.` in front of each use would also work but causes more churn, and the same fix is needed in the other file that has this import. `using static` only brings in static members and nested types, so any instance use would still need a look.

Next to `TEXT_RESOURCE_DLL` and `RESOURCE_LOGIC_DLL`, I'm adding the name of the localized text assembly, "AodTextResource.resources.dll". It follows the usual satellite `.resources.dll` naming. The loader that reads these names from `SHARED_LIB_PATH` probably needs to use it, and that still needs checking. Across the project, dead usings are dropped and ambiguous names such as `PowerState`, `ITimer`, `DB` and `System.Exception` get aliases or full qualification. A check should confirm that the app builds and that localized text is found at run time.